Tests for the sales side can't set up their data. There is no quick way to create a salesman, and none to create a complete sale through the real save path. Tests for sale lists, invoices and shipments need both, and they should exercise the actual sale save rather than fake rows inserted by hand.

The test helper class already builds fixtures with raw inserts. A customer is inserted into ms_customer with a Unique("C") code and returns customer_id, and a supplier is inserted into ms_supplier. A salesman fits the same pattern: insert salesman_code with Unique("S") and salesman_name into ms_salesman, returning salesman_id. A sale is a different matter. SaleService.SaleAdd numbers the sale, writes the lines, posts JUAL stock movements out of GST and creates the invoice with its due date, all in one transaction. Hand-inserting all of that would duplicate the logic and drift from it.

So the sale helper builds a SaleMaster and calls SaleService.SaleAdd. It takes customer, salesman and (product, qty, price) tuples as lines. Date is today, DueDays is 30, CreateBy is 1. It asserts on RetMsg so a failed save stops the test right there. SaleAdd fills SaleId, InvoiceId and SaleCode on the object, so I return the same instance and callers get the ids. The products probably need stock in GST first, depending on what StockLedger.Post checks, so tests should seed stock before selling. Tests should confirm that the returned sale carries a number, an invoice id, and a total equal to the sum of qty times price.